Party level sync currently takes effect one tick late. The party sync system runs in the Simulation phase, but the gear/status handling in stats that consumes its message runs before it, so it reads the level-sync message only on the next tick. Level syncing should apply in the same tick in which the party state and clamped level are computed, so stats and statuses never briefly reflect the unsynced level.

Right now PartyModule registers "prune" and "sync" in Phase.Simulation, and sync is ordered after "party/prune" and "stats/update" because it reads the clamped level. Sync emits a message that stats/gear (the Statuses part) consumes. Given the one-tick delay, that consumer probably runs in a phase that comes after Simulation but before sync ends up running, or it cannot see a message produced in Simulation. The fix I want is to move sync into Phase.Craft, where the message lands in the same tick the consumer reads it. I still need to confirm that stats/gear runs in or after Craft.

The After("party/prune") constraint only makes sense within one phase, so prune moves to Craft too. Otherwise the ordering would span phases, and sync could see memberships that leaving the world should already have dropped. The "stats/update" dependency also has to hold in Craft. I need to check that update runs in Craft or earlier, or the scheduler may reject the edge. A test should pin down that joining a party below the synced level changes the gear/status result in the same tick, and that a member who leaves the world is pruned before sync runs.